The player's "tap" command is far more forgiving than a real touch. It calls a handler even when the button for it is hidden, switched off or not interactable. It reaches debug-panel actions that a release build keeps switched off, and it reaches iOS-only or Android-only parts on every platform. It also plays no click sound. Scripted runs can therefore pass where a user would be stuck, and tests have to play the click sound by hand. I want taps to go through the same button a user would press. I also want the built scene to match a release build's layout, so that these scripts test what ships.

Right now the scene builder sets up each view under the canvas and creates the three popups next to them. It also creates DebugManager and TestDataManager directly under the canvas, so they are always active. The language select control and ProfilesViewEditMode hang straight off the profiles view's content. The options view's FeedbackAnimator also sits on that view's content, beside the iOS-only star rating rather than inside it. The tense audio source is switched off but never gets a clip. All of this means the built scene has no notion of a release build and only a partial one of platform-specific parts. A tap that only asks whether its component is on screen will reach almost anything.

The tap logic in the command runner is going to change. It will refuse a tap when the handler's view or part is not shown, or when the handler's button is hidden or off. Before the handler runs, it will fire that button's own onClick listeners and play the click sound. To do this, the runner needs a way to get from a "Type.Handler" name and its argument to the actual button. The builder is the only place that knows which object a handler is wired to, so I'll keep a public map there. The key is the type name plus the handler name, and each entry is a function that takes the tap's argument and returns a GameObject. Handlers that pick one of several buttons need the argument, so QuestionView.SelectAnswer and KnowledgeTrainerView.OnCategorySelected parse it as an index into Buttons or Icons. The others ignore it. A handler missing from the map gets no button, and only its component's visibility is checked.

For the release layout, I'll put the debug manager and the test-data manager under a "DebugPanel" object that starts switched off. Tests that use debug actions will switch it on through a small helper, which finds the panel as the DebugManager's parent. I need a helper here and not a flag in the builder, because the default should be what a user gets.

For the platform parts, I'll add a private helper that creates a PlatformDependUI for one platform and returns its transform. The language buttons go under an Android-only part and the edit mode under an iOS-only part. The star rating becomes an iOS-only part, and the feedback animator moves inside it. Then on other platforms the feedback messages and the email and rate buttons go with the stars, as they should. Edit mode also needs a BackButton placeholder, so that ProfilesView.OnGoToOptions has a button to map to. I'll also expose the canvas transform, probably for the runner's check of whether a part belongs to the canvas.

There are some details to get right. The tense source's clip has to be set after Wire and before the root is switched on. That way a later play logs "TenseSound" and not an empty clip. OptionsView.OnStarSelected maps to the whole star-rating part, not a single star, because its argument is not a star index. Handlers with a bad argument or an unknown name should produce a readable message, not a crash. That is handled in the runner, not here.

The tests should pin down several things. A debug tap only works once the panel is switched on, so existing tests that use DebugManager need the helper call. A tap on a category icon that is not interactable should leave the trainer view showing. A normal tap should log the click sound on its own, so the explicit "tap AudioManager.PlayButtonClick" step goes away. The audio test should see the tense source play "TenseSound".